The property grid wrapper for Web button field info still uses the old `EColumnDisplay` member names `ON` and `OFF`. The enum's members are being renamed across the project, so this file needs to use the new names. That keeps it compiling, and the default and the unknown-value display keep their current meaning.

`ColumnDisplay` does two things with the enum. It declares a `DefaultValue` of `EColumnDisplay.ON`. Its getter returns `EColumnDisplay.OFF` when `UnknownColumnDisplay` is set, and otherwise it returns `m_WebBtnFldInfo.ColumnDisplay`, leaving the stored value untouched. The members of `CWebBtnFldInfo.EColumnDisplay` now use prefixed names, `COLDISP_YES` and `COLDISP_NO`. The same thing is happening to `EUtilizationForm` and `ECndInputArea` elsewhere, so the old names will no longer resolve. I map ON to COLDISP_YES and OFF to COLDISP_NO. I don't add casts to numeric values or any alias members, because the intent is a straight rename with the same meaning.

The thing to get right is the mapping itself. The default shown in the grid must still be the "display" state, and an unknown value must still show as "not displayed". Swapping the two would silently change the default and whether the grid marks the value as non-default. A test should check that a fresh instance reports COLDISP_YES and matches the `DefaultValue`. It should also check that setting `UnknownColumnDisplay` makes the getter return COLDISP_NO while the underlying field is unchanged. Other uses of ON/OFF in the project probably still need a look.